There is no easy way to get the storm ETA list out of the ETA window. Users want to press Ctrl+C in the list and get every entry on the clipboard, one per line, so they can paste arrival times elsewhere.

The trend test already opens the ETA form after processing and checks that `ETAList` holds entries for Herndon, Reston and Sterling. I want the same test to press Ctrl+C on that list and confirm that all three entries reach the clipboard, not just the selected one. The copy itself probably belongs in a KeyDown handler on `ETAList` in the ETA form's code. I still need to look at whether one exists and, if not, write it so it joins all items with `Environment.NewLine`.

In the test, `SendKeys` would need real focus and would be flaky. So I call the protected `Control.OnKeyDown` through reflection with a `KeyEventArgs` for Keys.Control Or Keys.C. That needs `System.Reflection` imported, which I should check. I split the clipboard text with RemoveEmptyEntries so a trailing newline does not change the count, and I assert that there are exactly three lines. Clipboard access needs an STA thread, so I should check how these UI tests are run.